The dictionary list model can only be loaded asynchronously through its reload path. It gives callers only the first table of the result and hides whether the entity goes through the local database. Background jobs need to build the list synchronously on their worker thread, with the identifier it was opened with. They also need all result tables and that local-database flag.

Right now the abstract dictionary model exposes `Data`, which returns only `Tables[0]` of `LocalDbOutcome.Data`, or null when there are no tables. Loading goes through `ReloadAsync(Identifier)`. Other models that background jobs drive, such as the planner and template edit models, offer a synchronous `Build(IBackgroundHandler)`. This model has no equivalent, so a job handler can't treat it the same way. I'll add `Build`, which blocks on `ReloadAsync(Identifier)` through `GetAwaiter().GetResult()`. Blocking is acceptable because the caller is already a background handler's thread. I won't duplicate the loading logic, since the reload path already handles it. The handler argument goes unused for now.

I'll also add a `DataSet` passthrough that returns null when `LocalDbOutcome` is null. It covers callers that need every table and not just the first. `LoadByLocalDb` should read `EntityDescription.LoadByLocalDb` and be false when there's no description, so it never throws before the description is loaded. Tests should check that `Build` fills `DataSet` with the same data as the reload path, that `Data` stays the first table, and that both accessors are null or false before loading.